Converting an eight-digit hexadecimal number to decimal gives wrong results for large inputs. Any value from 80000000 up to FFFFFFFF should come out as a positive decimal between 2147483648 and 4294967295. Instead the result wraps around to a negative or wrong number, because the result only holds a 32-bit signed integer. The input field accepts eight hex digits, so every value it accepts should convert correctly. The decimal result should keep the full value, whether it is set from the calculation, from its text form or through the registered field access.

Today the converter accumulates its answer in `field_v_R_Liczba_DEC`, which is an `int`. Each step multiplies the current place value `v_dzielnik` (a `long`) by the digit index `v_indeks`, adds it to the running total and narrows the sum back to `int`. For "1A3" that gives 1*256 + 10*16 + 3 = 419, which is fine. The input format, though, is eight hex digits, "XXXXXXXX". Anything from 80000000 upward is larger than `int` can hold, and the narrowing cast silently wraps it. The arithmetic is already done in `long`; only the storage is too small. The comment before the accumulation even says the long product is narrowed to int.

My fix is to make the result a `long` everywhere it appears. That covers the backing field, the `v_R_Liczba_DEC` property and the comparison and cast in its setter. It covers the string property's setter, which has to parse with `Language.ValLong` instead of `ValInt`, otherwise text input would still be capped. It covers the reflection registration, whose declared type and set delegates cast to `int`; if the declared type stayed `typeof(int)`, anything that boxes an `int` or unboxes to `long` through it would throw. The accumulation cast becomes `(long)`, and the comment about narrowing goes away. The summary comment on the format constant should also say "long".

I considered `uint`, since eight hex digits fit exactly. But the surrounding code works in `long` throughout: `v_dzielnik` is `long` and `Numbers.div` is called with `16L`. The language helpers offer a `ValLong` parser, and I'm not sure an unsigned one exists, so `long` keeps the types consistent with no mixed signed/unsigned arithmetic. Adding an overflow check or an error path instead would be wrong, because every accepted input is a legitimate value.

Other files almost certainly bind to this property. A form field, any code that reads `v_R_Liczba_DEC` into an `int`, and any handler on `eventUpdate_v_R_Liczba_DEC` that assumes `int` probably need updating, and the compiler should point most of them out. I also want to check whether the display format "########" shows a ten-digit value like 4294967295 in full or cuts it off, since it reads as eight digits. The negative-index rule, where an unknown character adds zero, is unaffected.

A test should pin down the boundaries. "1A3" should give 419, "7FFFFFFF" should give 2147483647, "80000000" should give 2147483648 and "FFFFFFFF" should give 4294967295, all positive. An input of all zeros should give 0. Setting the string property to a value above the `int` range should round-trip to the same `long`. Reading and writing through the registered reflection accessor should also work with a `long` without an invalid-cast error.